The FilterChainView wrapper gives managed callers no way to ask how big the picture it shows is, and no way to read the engine's text when a native call fails. Callers need both so they can size displays and report meaningful errors.

Right now the FilterChainView class in this interface layer wraps a native handle, but it exposes neither the overall image size nor the engine's last error message. Sibling wrappers are gaining the same error-text capability: FilterChain, Picture and SavePicture each get a getLastErrorString that unmarshals a char pointer through StringConverter, and their getters route nonzero return codes to InterfaceHelper.ErrorDecoder. FilterChain also gains getView, which hands out a FilterChainView, so that view needs to be useful on its own. I follow the same shape so that all the wrappers behave alike, rather than inventing a different error path for this one class.

For getImageSize, I pass the addresses of two local ints to Module1.FilterChainView_getImageSize and check its return value. On any nonzero code I fetch the message through FilterChainView_getLastErrorString and let ErrorDecoder handle it. Because the out parameters are assigned after that call, an error probably surfaces as an exception before they are written. A test should check that a successful call returns the native width and height, and that a failing code reaches ErrorDecoder carrying the engine's message and the name "getImageSize".